Several identifiers and comments in the layout utility code are misspelled or misleading. The position parser is spelled "convertPosistion", the time formatter's argument is named "score", the minutes value is called "minus", and a comment says "widht". Fix the spelling so callers and readers are not confused, keeping behaviour unchanged.

The position parser on kCommon is public and its name is misspelled in both overloads. The single-argument overload forwards to the scaled overload with a scale of 1.0f. The scaled overload splits on commas and throws ArgumentException when there are not exactly two parts. ConvertIntToTime takes seconds but calls the argument "score" and calls the minute part "minus". That makes it look like subtraction. In kScene the scale factors are named tempScale1 and tempScale2, and the _scaleOffset comment has a typo. I am only renaming here. The parsing, padding and max-scale logic stay exactly as they are.

I am renaming the public method outright rather than keeping the old spelling as a forwarding alias. The class is internal-looking and the callers are in this project, so every call site has to be updated. That includes the utility test, which checks that "10,20" at scale 2f gives (20,40) and that a three-part string throws. Other callers in the project probably use the old name and still need a search. The existing test assertions are enough once they use the new name.